Several requisition screen test classes each carry their own private copy of two helpers. One reads a property from a JSON action's anonymous reply, and the other runs a one-parameter query against the test database. The copies are identical and drift-prone. Each test should instead share one implementation from the common test site.

At least three test classes each define a private static `Field(JsonResult, string)` that reflects a named property off `json.Data`. Each also defines a private instance `Scalar(string sql, string id)` that opens a `SqlConnection` on `site.Server.ConnectionString`, binds `@id` and returns `ExecuteScalar()`. Each file imports `System.Data.SqlClient` only for that. I want one copy. The shared `Site` class already owns `Server` and the static `Controller<T>` factory, so it is the natural home. `Field` becomes a public static on `Site`, because it needs no state. `Scalar` becomes a public instance method that uses `Server.ConnectionString` directly, and I fully qualify the SqlClient types there.

Then each test class drops its copies and the now-unused `using System.Data.SqlClient`. Calls become `Site.Field(...)` and `site.Scalar(...)`, through the fixture instance the tests already hold. Behaviour stays the same: `Field` still throws if the property is missing, and `Scalar` still returns whatever `ExecuteScalar` gives. The existing assertions on status, counts and PO numbers should keep passing unchanged.